When the control is given a new range that lies entirely below its current one, the update breaks: the range isn't applied correctly. Ranges in either direction should apply cleanly. The control should also stop leaking an image every time it paints.

Right now the Value setter always assigns MaxValue first and then MinValue from value.Max and value.Min. The comment says this ordering lets a range lying above the current one pass both setter checks. Those checks probably reject a max below the current min, or a min above the current max. A range below the current one then fails, because the new max lands under the old MinValue. So I convert both bounds to ints up front. If newMax <= this.MinValue, I assign Min first, then Max. Otherwise I keep the existing Max-then-Min order. I considered always clearing to a wide range first, but that fires extra intermediate changes, and choosing the order is enough. The equality case sits in the Min-first branch. I still need to look at the setters' exact comparisons to be sure overlapping ranges work. Tests should cover ranges above, below and overlapping the current one.

Separately, OnPaint gets a fresh image from DrawHelper.GetPieImage on every paint and never disposes it, so GDI handles pile up. I dispose it after DrawImage.